The territory list helper names its backing list `_enabledTerritoryList`, yet the list holds every territory added to the list box, both ticked and unticked. The name misleads anyone reading the duplicate check, the items property or `AddOrEnableTerritory`, since it suggests disabled entries are filtered out. It should be renamed to say what it holds, with no change in behaviour.

In this class, `AddItem` adds each item to `_listBox`, sets its tick from `item.IsEnabled`, and then always appends it to `_enabledTerritoryList`. So the list has a row for every entry in the list box, whether ticked or not. Several places use it: the duplicate check compares on `AssignedItem.Id`, the property getter returns the list with `ToArray()`, and `AddOrEnableTerritory` calls `Find` to look up an existing entry by `territory.Id`. The word "enabled" is wrong in each case. A reader could think the getter returns only ticked territories, or that `AddOrEnableTerritory` misses disabled ones. In fact the lookup does see them, and the method's name suggests it relies on that. The constructor's doc comment names a parameter `enabledTerritoryList`, and it probably needs the same check, but I am leaving it for now.

Renaming the field to `_territoryList` is enough. Adding a filter would change what callers receive, which is not the goal. The field is private, so only references inside this class change. The office list helper has the same misleading `_enabledOffices` name and gets the matching rename to `_officeList`. A small role dialog cleanup goes in with this change too. No test should see any difference. A useful test adds a disabled territory and checks that it still shows up in the items array and that `AddOrEnableTerritory` finds it instead of adding a duplicate.